Importing a shapefile, whether picked directly or extracted from a ZIP archive, should reliably find the .shp file and its companion files in the folder they actually live in. Today the import passes along only the file name it was given and does not say which folder to look in. Imports should locate their sources correctly no matter where the file sits.

Right now the importer builds a Base.ShapeFile from the context and the file name only, and Base.ShapeFile.Import hands its FileName straight to ShapeFileImport. For a direct .shp pick that is the full path as given. For the ZIP case it is whatever sourceFromZip holds, probably an entry name or extracted path. So the import depends on the name alone carrying enough path to find the file. I want the folder passed explicitly. I'll give the ShapeFile constructor a third folder argument and have Import combine Folder, FileName and ShapeFileExtension into the path it passes on.

For a direct file the folder is Path.GetDirectoryName of the file name. For ZIP imports it is the extraction directory already computed in this method. The constructor and the Folder property need matching changes, and FileName probably has to become the bare name without extension so the combination doesn't double the extension or the folder. I still need to check that. Tests should cover a plain .shp import and a ZIP containing several shapefiles, and confirm each resolves to the expected full path.